The code that fills dataGridView1 from the mapping page has some small untidy spots. It writes the IP cell by numeric index while the cells around it use column names. It calls a redundant ToString on a value that is already text, leaves a stray double semicolon, and declares a throwaway integer only to validate StartAddress. Tidy these without changing behaviour, so a later column reorder cannot silently put the IP in the wrong cell.

When a row is built, the saved mapping is looked up in ServerSetting by IP and Object, and the Object side is compared with co.Value.ToString(). Nearby, cu.Value is compared directly with "bit", so CellInfo.Value is probably already a string and the ToString call does nothing. I still need to check the CellInfo type. If Value were typed as object, dropping ToString would turn the == into a reference comparison and saved mappings would stop matching. The IP is written with Cells[0], while Object, Sort and the others use Cells["Object"] and similar. I'll use Cells["IP"] so the code doesn't depend on column order, and I need to confirm the grid really has a column named "IP". Otherwise this throws at runtime.

The other two edits are cosmetic. The doubled semicolon after the LavenderBlush assignment goes, and the StartAddress validation uses the discard in int.TryParse, since the parsed number is never read. The message and e.Cancel behaviour stay the same. A test should load a saved mapping and check that it is still matched by IP and Object, and that the IP lands in the IP column. Non-integer StartAddress input should still be rejected.